Callers of the user-tasks update in the Tongits Wars API manager have no way to learn whether saving task status (for example the GDPR and profile tasks) succeeded or failed. The update should accept success and failure callbacks so callers can react when they need to.

In AppFramework, after resolving the GDPR and profile task statuses, the code builds a list of UserTasksData entries and hands it to _tongitsWarsApi.SetUserTasks with no way to observe the outcome. I am changing SetUserTasks in TongitsWarsApiManager so it takes two callbacks, probably one for success and one for failure, alongside the task list. I am adding them as required parameters, not optional ones, so every existing call site has to be revisited and make a deliberate choice.

This call site is fire-and-forget startup bookkeeping, so I pass null for both callbacks and keep its behaviour as it is. That means the manager's implementation has to check each callback for null before invoking it. Other callers of SetUserTasks in the project still need a look and must be updated. A test should confirm that a null callback causes no exception on either the success or the failure path, and that a supplied callback fires exactly once.